In ReadAttachment, the variables that take the file name from the last path segment of the request URI have unclear names (_split, ss). Give them descriptive names so the code reads plainly. Behaviour must stay exactly the same. This matches the naming cleanup underway in the other Net and Http readers.

Right now ReadAttachment reads _reader.Noun and treats null as an empty string. It splits the noun on the static char array _split, which holds '/', and takes the last element of the array ss as the file name. That file name, together with the content type and length, builds the NetAttachmentDescriptor. The logic is sound, but names like _split and ss hide that the array is the path separator and the pieces are path segments. So I rename the field to _pathSeparator and the local to segments. I leave the logic alone: I keep the cached static array instead of calling Split('/') inline, and I don't switch to Path.GetFileName.

Because nothing changes in behaviour, the edge cases stay as they are. An empty or null noun gives an empty file name, and a trailing slash also gives an empty last segment. A test should pin these down: "a/b/doc.pdf" gives "doc.pdf", and null or a trailing slash gives an empty string. The field is private, so I probably only need to check within this class that nothing else refers to _split.